Several source files in the project refer to framework types by their fully qualified names, for example System.Windows.Forms.TextRenderer, even where the namespace is already available. This makes the drawing code noisy and harder to read. The wanted outcome is short type names throughout, with behaviour unchanged.

In this file, the empty-list message height and the badge (Rozet) width are both measured with System.Windows.Forms.TextRenderer.MeasureText, written out in full. Elsewhere TextRenderer is probably reachable by its short name through the file's using directives, though I still need to confirm that System.Windows.Forms is imported here. If it is, I shorten both calls to TextRenderer.MeasureText. This is purely a naming change. The arguments stay the same: "X" with Tema.Govde, and metin with Tema.ListeHat. The padding stays the same, as do the Dpi.P(22) minimum and the Dpi.P(14) extra width.

The same cleanup belongs in the other files, such as CreateParams, SystemSounds, the Drawing2D types and the ComTypes connection-point interfaces. In some of them I have to add a using directive, for example System.Drawing.Drawing2D and System.Runtime.InteropServices.ComTypes. An unused System.Windows.Forms.Layout import can also go. The main risk is a name clash, so I need to check that no local type named Region or IConnectionPoint exists. A clean build is the real test, because the rendering output should be identical.